Deleting a single entity through the data manager ignores the aktionstyp the caller passes in. The change log always records the deletion as Geloescht, whatever action the caller named. The range delete already logs the caller's action type. Single deletes should do the same, so that the change log shows the action that actually happened.

Right now the single-entity delete accepts an aktionstyp parameter but never reads it. After AfterDeleteAsync, when WriteAenderungsprotokoll is set, it calls DoWriteAenderungsprotokoll with a hard-coded AktionsTyp.Geloescht. Even the comment admits the parameter goes unused. The range delete, a little further down, already passes the caller's aktionstyp to DoWriteAenderungsprotokoll. Any caller using the single path with a different action type therefore gets a misleading log entry. The fix is to pass aktionstyp through in place of the constant. I will not drop the parameter, because callers clearly expect it to matter and the range variant honours it.

I also need to reword both comments. The single delete's comment should say the parameter reaches the change log. The range delete's "unlike the single delete" should become "like". If aktionstyp defaults to Geloescht, callers that pass nothing keep their current behaviour. That default still needs a check. A test should delete one entity with a non-default aktionstyp and assert that the change-log entry carries that type. A second test should assert that the default still records Geloescht.